SaveLanguage keeps adding the remaining language entries after one add fails, and a later success overwrites the failure, so callers can be told the save worked when it didn't. A failed add should stop further adds and be what gets returned.

Right now SaveLanguage walks languagesValue and, for every entry whose value is not string.Empty, calls globaltag.add and stores its result in retVal. Each result overwrites the one before, so retVal only reflects the last add. If an early add fails and a later one succeeds, the method reports success even though something was not saved. A null value is not equal to string.Empty and is still passed on, and I'm not changing that.

The smallest fix is to also require that retVal still equals errorval.returnval.success before calling add. Once an add fails, the rest of the entries are skipped and that failure is returned. I'm guarding the condition instead of breaking out of the loop, which keeps the existing loop shape. This probably assumes retVal starts at success before the loop; I need to check that, because otherwise nothing would ever be added. A list whose values are all empty still saves nothing and returns success. I'll update the summary comment to describe this.

A test should cover a failure followed by a success and check that the failure code comes back and the later entry is never added. It should also cover an all-empty list and check that it returns success.